The login password prompt does not lay out properly when the user widens it. The extra width should make the text fields wider, and the OK/Cancel buttons should stay centred beneath them rather than sit at a fixed spot. Nothing in the dialog tests checks this resize behaviour today. Those tests also block on `.Result` of the prompt tasks instead of awaiting them. The wanted outcome is a prompt that grows sensibly, plus a test that pins the exact growth down. The dialog tests should also await their answers, as the other UI tests are starting to do.

The password prompt test starts `Rush.AskPassWord(server)` and schedules a callback with `UI.After`. The callback finds the dialog by its `LOGIN_NEED_PASS` title, types into the `PasswordBox` and clicks OK. The test then reads `asked.Result`. The cancel path and the file-exist `AskDialog` test work the same way, reading `.Result` and `.Result.TaskExist`. That covers the answers, but nothing says how the prompt behaves when it is resized. That behaviour is the part I want fixed and guarded.

The layout I want has three parts. The room a wider dialog gains goes entirely to the last column, which holds the text fields. The labels and the fields' left edge do not move. Beneath the fields, the buttons sit between two empty cells that share the extra room equally, so the buttons stay centred. For a 100-pixel widening, the password box's width grows by 100, its `Bounds.X` stays put and the OK button's `Bounds.X` moves by 50. I choose this over stretching the buttons or pinning them to one side because a centred button row is what the prompt is meant to look like. Giving the growth to the fields is the only part a user would actually benefit from. The layout code itself still needs a look to see which cells scale today.

For the test, I take the three measurements inside the `UI.After` callback so they happen on the UI thread. I take them once before changing `dialog.Width` and once after, keep the differences, and only then type the password and click OK. One edge case is that the layout must already be applied by the time I read the new bounds. If Eto defers it, the deltas come out as zero and the test fails loudly rather than passing by accident. A 100-pixel step splits evenly, so there is no rounding to argue about. To find the OK button I need a `UI.Find<Button>` overload that takes a predicate on `Text`. I still have to check whether the helper already offers one or whether it needs adding.

Separately, I turn both test methods into `async Task` and `await` the prompt tasks instead of reading `.Result`. xUnit runs async facts directly, and awaiting avoids tying up the test thread while the dialog is answered on the UI thread. It also matches the other test files, which are moving from `.Wait()` to `await`. In the `AskDialog` test I keep the awaited value in a local so both assertions read the same answer. That test gets no layout assertions.

The test should pin the exact deltas {100, 0, 50}, in that order. It should also keep the existing checks: OK returns ("alice", "secret"), Cancel returns a pair of nulls, and `ReportError` still shows its message. That way the layout work cannot break the answers the prompt gives.